The Oracle DS installer wizard reaches its installing step, but nothing installs there. The step should carry out the install without the user doing anything, keep the user from leaving or cancelling while it runs, and then move on by itself. Once the install has run, the user must not be able to go back into it.

Today ShowStep puts the view for manager.Steps[step] into stepHost. It enables btnBack whenever step > 0 and sets the label on btnNext. Nothing special happens for the installing step, so the user can click through it, or back into it, and no install runs. InstallingViewModel now has an Install() method that runs msiexec, sets InstallSuccess and writes the output file. That is blocking work, so it cannot run on the UI thread.

When the current step is an InstallingViewModel, I'll start Install() with Task.Run and chain a continuation on FromCurrentSynchronizationContext that calls ShowStep(index + 1), so the move to the next step happens back on the UI thread. While installing, Back, Next and Cancel are all disabled. Back also stays disabled on the step right after the installing one, since re-entering it would run the install again. A test could check that the buttons are disabled during the install and that the wizard advances when it finishes.